Scene names, dialog texts and PlayerPrefs keys are written as string literals across many scripts in the project. In this high score script that means "levelselect", the free-mode unlock message, "NewRecordCount" and "NewRecordIndex". The same scene name or message is retyped in several places, so a typo or a rename can silently break a scene transition or saved data. Each of these strings should be defined once and referenced everywhere, with no change in runtime behaviour. The high score screen should take part in this, and small leftover clutter should be tidied while it is being touched.

Right now `LoadLevelSelect` passes the literal "levelselect" to `Loading.LoadScene`. The free-mode guard shows a hard-coded sentence through `Dialog.ShowDialog`, and `IncreaseNewReocrdCount` and `SaveNewRecordIndex` write to PlayerPrefs under literal keys. `LoadBestScore` already goes through `PlayPrefKeys.BestScore`, so a key holder exists and the file is only half-converted. The same scene names and messages are duplicated in the garage, store, pause menu, game run and loading scripts. That duplication is the real risk: nothing checks that "levelselect" is spelled the same everywhere.

I'm moving scene names into a `SceneNameKey` holder and user-facing texts into a `DialogMessage` holder, and adding new entries to `PlayPrefKeys`. That fits the pattern already used for `BestScore`. A per-class private const would not help, because the same values are shared across scripts.

The critical edge case is saved data. The new `PlayPrefKeys` entries must hold exactly "NewRecordCount" and "NewRecordIndex", or existing players lose their counts. `LoadNewReocrdCount` and `LoadNewRecordIndex` probably still use literals and need a look so readers and writers stay in sync. The `levelselect` constant must equal the actual scene name.

While here I'm dropping the unused `nowCount` read in `IncreaseNewReocrdCount`, and returning the parsed record directly in `LoadBestScore`.

A test should pin down the constant values: scene names resolve to real scenes, and the PlayerPrefs keys match the old strings, so a save written before still loads after.